The depend action code no longer builds against the private-functions call context: PreEdit and PostEdit point at an edit action the context's enum lacks. Callers also want to pass return types to IsExecutable one by one, not build an array first.

The function table m_gFunctions maps "PreEdit" and "PostEdit" to CCallContext.eAction.PreEditAction. The CCallContext enum has acEdit and no PreEditAction member, so both entries break. ConvertAction turns acEdit into TCurrentAction.vAction_Edit, so acEdit is the right target for both. The other pairs still share one action each, such as PreRead and PostRead both on PreReadAction, so I keep that pattern here. The comment says ToAction searches the table in order and the first entry wins, but nothing about the order changes.

IsExecutable takes an array of TypeCode. Making it a ParamArray lets callers list TypeCodes inline, such as Boolean or String, without changing any caller that already passes an array. An empty condition still returns True for any input, including no arguments. A test should check that ToAction("PreEdit") and ToAction("PostEdit") give acEdit, and that IsExecutable works with both separate TypeCodes and an array.